No test yet covers the calculation chooser opened for a technology that has no positions. We need to confirm that it then lists nothing and reports that there is nothing to choose, so an empty technology does not show a false or broken choice.

The neighbouring tests exercise windows and choosers with data present. The empty case has no test: a freshly made technology with no positions handed to the KalkulationsChoozer. I want to pin down two things there. Initialize should return false, which probably means "nothing to choose". The KalkulationTreeView should hold zero items. I build the technology with the existing helper PPSPlanungTests.NeueTechnologie rather than setting one up by hand. I pass a new Technologie loaded by its ID, not the helper's instance, so the chooser reads from the database the way it would in real use.

I still need to look at whether Initialize returns false for exactly this reason and not also for other failures. If it does, the test will not tell those cases apart. I fetch Datenbank.User first, as the other tests do, which probably ensures a logged-in user. This is a test-only addition, so nothing else in the file needs to change.